BerechneGebaeudeIQ computes the Gebäude-IQ in two separate paths: one for a single checklist (1 to 3) and one that averages checklists 1 to 3 when 0 is passed. Both do the same work, so every fix has to be made twice. I want one way of computing it, with exactly the same results and the same -1 cases as today.

Right now a value of 1 to 3 calls GebaeudeIQCheckliste once and keeps the result. A value of 0 loops over 1 to 3, adds each result divided by 3, and returns -1 as soon as one result is -1. Any other value returns -1. The single-checklist path then checks dblSumme against -1 in a separate step. So the -1 handling exists twice, written differently, and the averaging is a special case.

My plan is to work out a range first: 0 gives 1 to 3, anything else gives just that one checklist. Then one loop divides each value by the number of checklists in the range. For a single checklist that divisor is 1, so the value and the -1 check stay the same. The out-of-range check must run before the loop. Tests should cover 1, 2 and 3 against their direct values, 0 against the rounded average, -1 when any checklist returns -1, and -1 for 4 and for negative input.